In the update flow, the two consecutive message dialogs are held in variables named messageForm2 and messageForm1, declared in reverse numeric order. The names say nothing about what each dialog is for, which makes the block hard to follow. Each variable should say plainly which dialog it holds.

Right now, after the update URL may be opened with Process.Start, the code shows two MessageForm dialogs. The first gives the update hint plus the URL with a single button. The second asks whether the update is complete and offers complete and cancel buttons. Its DialogResult then decides whether fsTools is cleared and webBoardForm is closed. The variables are called messageForm2 and messageForm1, with the "2" declared first. A reader can easily mix them up and check the wrong form's DialogResult.

I'll rename them updateHintForm and updateCompleteForm, after the localization keys they display. I'm keeping the two separate instances and not reusing one form, because the later check reads updateCompleteForm.DialogResult and should clearly belong to the second dialog. This is a local rename only. Behaviour, the string keys and the OK check stay the same, and nothing else in the method should refer to these names. A quick manual run through the update prompt is enough to confirm that both dialogs still appear and that OK closes the window.